The test methods across the suite carry code prefixes such as A1_, A3_, E2_, E9_, L4_ and L10_ in front of otherwise descriptive names. Summary comments also mention codes like (E8), (L10) and E2-E7. These codes mean nothing to someone reading the tests or the runner output, and they add noise to every name. The test names should read as plain descriptions of behaviour, for example TheComparerTellsEqualObjectsFromDifferentOnes, with no code in front. The doc comments should drop the parenthesised codes too. What the tests check must not change.

In this test class every [Fact] method starts with a code before its real name. A1_TheObjectHoldsItsModelAndAnswersTextsByPosition, A2_TheComparerTellsEqualObjectsFromDifferentOnes and four A3_ methods cover renaming, adding and removing variables and renaming a signature. A4_SymbolInformationComesFromOperatorsAndDeclarations comes last. The codes probably group the tests by area, but that grouping already comes from the namespace and the class, here PELTELOR.ELREVIA.Tests.AP. The part after the underscore already says what each test checks, so the prefix carries nothing a reader can use.

I'll strip the prefix and keep the rest of each name exactly as it is. I'm not renumbering, regrouping or adding [Trait] categories. Traits would keep the codes alive in another form, and the point is that the codes should stop showing up in names and comments. Dropping the prefix could make names collide in a way they didn't before. The four tests in this class that now start with RenamingA…, AddingA… and RemovingA… each still has its own suffix, so none collide.

There is one edge case to check. Names are only unique within a class, so in this class I confirm that no two methods end up the same once the prefix is gone. The two A3_Renaming methods differ after the prefix, so they are fine. The same holds in the editor test classes, where E6_ and E7_ each appear twice but with different suffixes. The methods are called only by xUnit through [Fact], so the compiler needs nothing else. I should still search the project for the old names as strings, in case a runsettings filter or a script selects tests by name. Probably nothing does, but it's worth a check.

The same change has to go through the editor tests (E1–E9), the services and language-model tests (L1–L11), and the summary comments that cite codes like (E8), (E9), (L10) and E2-E7. I'll reword those comments so they still read as sentences once the codes are gone. No new test is needed, because none of the test bodies change. The check is that the suite still builds, the same number of tests is discovered, and every one of them passes under its new, plain name.